The skill upgrade dialog item does nothing today. SetGang accepts a fighter but shows nothing, and nothing triggers the upgrade. The dialog should show the fighter's skill name, its current and max level, and the price and currency of the upgrade. Its button should carry out the upgrade and then refresh the shown values.

Right now KXDialogItemUpgradeSkill is an empty KXUI subclass, and its SetGang discards the Gang it is given. Gang and SkillModel are now filled from the CSV tables. The skill is a GangPart with Name, Level and MaxLevel, and Gang has UpgradeSkillPrice and UpgradeSkillUnit, so all the data the dialog needs is available. I'll add three UILabel fields for name, level and price. SetGang will store the gang and fill them in. The level reads "等级 Level/MaxLevel", and the price label is the currency name from KXMaterial.GetName followed by the amount.

The dialog itself should not spend currency or raise the level. Charging the player belongs to whoever opened the dialog, so Upgrade passes the gang to KXUIdelegate, if one is set, and then calls SetGang again so the labels show the new level. The labels have to be wired in the prefab. A test should check that after the delegate runs, the level text matches SkillM.Level.